TUJBuffer hands GL nothing it can point at, so vertex, normal and texture buffers cannot go to the GL client-array and buffer-data calls. Buffers need a stable native address that stays valid as long as the buffer lives, because GL may read it later.

TUJBuffer<T> wraps a managed array m_ary and tracks a position and a limit over it. Nothing gives native code an address. The GL wrappers take raw pointers: drawArraysfPtr takes void* vertex, normal and texture arrays, and TUOGLBase.BufferData takes void* data. A fixed block only pins an array for that one scope. GL client arrays set by glVertexPointer and friends may be read after the call that set them, so a buffer's memory has to stay put for as long as the buffer does. The new ITUJBuffer interface also declares an unsafe void* ptr(), so TUJBuffer has to supply one.

I will pin the array lazily with a pinned GCHandle the first time ptr() is asked for. I keep the handle in a field and free it in a finalizer when IsAllocated is set. Buffers that never reach GL are never pinned, and later calls reuse the same handle. Pinning for the buffer's whole life fragments the heap, which I accept for GL-facing buffers. The one edge is that ptr() never repins, so nothing may swap m_ary after the first call; that is worth a look. A test should check that repeated ptr() calls return the same address and that no pin is created before the first call.